Several API controllers in the wallet service spell their local response variable as `reponse`. The misspelling appears in every line that builds, fills, logs or returns the result, including in `QueryCellphoneV4` and `SetCellphoneV4`. It does not break anything, but it makes the handlers harder to read and search. It also invites copy-paste spread into new endpoints. The misspelling should be corrected to `response` consistently in the affected controllers. Every endpoint must keep returning the same codes, messages and data, and must log exactly as before.

Each action in this controller follows the same pattern. It creates a `Response` with `Code` preset to `HttpStatusCode.BadRequest`, then validates input and returns early with a `Mesg` when validation fails. Otherwise it calls a `WalletManageHelper` method and copies the outcome into `Code`, `Mesg` and sometimes `Data`. The catch block stores the exception message and logs it, and a finally block writes a debug log of the request data and the response. Throughout, the local holding that object is named `reponse`, a misspelling of "response". The same name is repeated in the sibling controllers for vacation checks and wallet extend settings.

Nothing here is functionally broken. The cost is readability and searchability. Anyone grepping for "response" misses these handlers, and each new endpoint built from one of them inherits the typo. So the need is purely cosmetic consistency, and I want it done in one sweep across the controllers that share the pattern, not piecemeal.

The fix is a plain rename of the local variable to `response` in `QueryCellphoneV4` and `SetCellphoneV4`, and likewise in `JudgeVacation`, `InsertOrUpdate` and `QueWalletExtend` in the other controllers. I considered a larger cleanup, such as pulling the repeated build-and-log pattern into a shared helper on the base controller. That would change the structure of every action and the order of logging and early returns. It would also be hard to review alongside a rename. Keeping this to a rename means each handler still reads exactly as before. The change is mechanical and easy to verify.

The rename touches only a local identifier, so it does not affect the wire format. The JSON a client sees comes from the properties of `Response`, not from the variable name. The log calls receive the object itself, so their payloads are unchanged too. The message strings, log tags like "QueryCellphoneV4-e", the preset `BadRequest` code and the early-return paths all stay as they are. I should still check for anything that would capture the identifier's name. A `nameof(reponse)` or a string literal built from it would change output after the rename. I expect none, but I'll search before finishing. I also need to rename every occurrence within each method, including inside the catch and finally blocks. A missed one would not compile, because `reponse` would no longer exist, so the compiler catches partial edits. The one risk is a leftover `reponse` that happens to be another member in scope, and the search will rule that out as well.

Beyond these controllers, it is worth searching the whole project for `reponse`. Other files probably use the same pattern and may deserve the same treatment. Any public property or parameter spelled that way would need more care, because renaming it could affect callers or serialized names. This change deliberately limits itself to method-local variables, where no caller can observe the name.

For verification, the build succeeding is the main check. Beyond that, a test for each touched action should pin down behavior rather than names. An empty walletId to `QueryCellphoneV4` still yields `BadRequest` with "入参walletId为空！". A missing phone or walletId to `SetCellphoneV4` still yields "入参为空！", and an operator whose `OperatorCompanyId` is not "1" still yields "操作人信息异常！". A successful helper result to `QueryCellphoneV4` maps to `OK` with the helper's message and data. Comparing the serialized responses against known results shows that clients see no difference.